The file download response is checked in two places: the shared status theory checks its status, content type and body, and a separate test checks only its attachment filename. The file endpoint's full contract should be asserted together in one test.

Today the `Status_helpers_give_their_status_content_type_and_body` theory has a "file" row expecting 200, "text/csv" and "a,b". The dedicated test calls "/problems/file" and asserts only `ContentDisposition.FileName` equals "items.csv". So the file response is split across two tests, and the one named for files says nothing about what the file contains. The `Problems` controller returns `Ok("a,b", "text/csv", "items.csv")` for that kind, so all three properties come from one call.

I'll drop the "file" row from the theory and have the dedicated test also assert the media type and body before the filename check. I'm comparing `ContentType.MediaType`, not the whole header. A charset parameter on a CSV download then won't break the test, while the type itself stays pinned. The other theory rows stay as they are. The test should fix "text/csv", the exact body "a,b" and the filename "items.csv".